The UI test helpers can answer message boxes that an action shows, but they have no way to drive a modal form such as the multiplayer start dialog. Tests need to run an action that opens a form of a given type, then fill that form in and close it.

Today the file has a timer-based Answer helper. Its tick walks Application.OpenForms through EnumerateForms, an iterator, and it copies the result into a new List first because answering a box can close forms while the loop runs. I want a generic Dialog<T> that starts a similar 50 ms timer, runs the action (which blocks in ShowDialog), and on a tick finds the first visible form that is a T. It stops the timer before calling the answer callback, because the callback may pump messages or close the dialog, and a second tick must not answer again. The timer is disposed in a finally block so a throwing action leaves no timer running.

Both helpers need a snapshot of the open forms, so I make EnumerateForms return a List instead of yielding. That way the callers cannot forget the copy, and the extra List in the closer goes away. A test should open the start-multiplayer dialog from the menu, set its checkbox, press Start, and then check the game state. A second run should press Cancel and check that the game stays the same.